In the notification type discovery code, the local that holds the filtered `INotification` types is called `xTypes`. The name says nothing about what it holds. Rename it in both the single-assembly and multi-assembly paths so the code reads clearly, with no change in behaviour.

Both methods query `assembly.GetTypes()` and keep each type that `INotification` is assignable from and that is not an interface. The single-assembly method is an iterator that yields each match. The other method loops over assemblies and adds each result to `types` with `AddRange`. In both, the query result lands in a local called `xTypes`. The `x` prefix carries no meaning, and anyone reading has to look at the `Where` clause to learn what the variable holds. I am renaming it to `notificationTypes` so the name states the content. This is the same kind of cleanup as in nearby code, where `distinctly` and `subsToRemove2` get plain names.

This is a pure rename inside local scope. The filter stays the same, and so do deferred enumeration in the iterator, eager building of the list, and the handling of abstract classes. Each local lives in its own block, so using the same name in both methods causes no clash. Existing tests that count discovered types should pass unchanged. No new test is needed.